Error reports from the catch blocks always label the version as a fixed 603 next to the company name. Once the application moves past that release, the logs misreport the version. Each report should carry the real current update/version identifier so errors can be traced to the right build.

Right now every catch block in this form calls ClassErreur.Erreur with the exception text and a context string. That string is built from Class_societe._nom_courant, a space, and the literal 603. One block also closes bd.Cmd.Connection before logging. The same pattern appears in the caisse, clients, depot and divers forms, and one of them uses the string "603" instead of the number. The cause is plain: the version is copied by hand into every call and is never updated.

I want one source of truth, Program.maj, referenced wherever the context string is built. Bumping the version should not mean another search-and-replace across the forms. I'm keeping the call shape and the connection close exactly as they are. The one thing I still need to check is that Program.maj is accessible from these namespaces and concatenates cleanly. A test should force an exception and confirm the logged context ends with the current Program.maj value.